The SHA-1 single-check completion handler is hard to read and maintain. After showing the SHA-1 hash, it calls a very long chain of helper methods: the Hash1 through Hash54 family, their "a" variants, and the dodatak family. These methods do nothing, so the chain buries the three calls that actually do the lookup and makes the handler look far more involved than it is. I want the handler to keep only the calls that have an effect, with the same visible behaviour and the same final SHA-256 result screen, and a doc comment that describes what the handler really does.

BackgroundWorker_RunWorkerCompleted builds the SHA-1 string into txtSHA1HashData. It then calls Hashonline1, HashSHA1 and sha1sha256, with roughly eighty other calls mixed in: Hash1, Hash1a, Hash2 through Hash54 with their scattered "a" variants, and dodatak, dodatak1, dodatak2, dodatak2a and dodatak2b. After that it hands off to BackgroundWorker2_RunWorkerCompleted so the run ends on the SHA-256 result screen. The doc comment says the handler follows the order BackgroundWorker3_RunWorkerCompleted uses. That is why the filler is there: the chain follows the order of the other handler.

The filler methods appear to be empty twins of the real lookups. Before dropping the calls, I still need to confirm each body really is empty, with no field writes, control updates or exceptions, because the whole change rests on that. If they are empty, removing the calls changes nothing at runtime. It leaves Hashonline1, HashSHA1 and sha1sha256, in that relative order, followed by the existing handoff to BackgroundWorker2_RunWorkerCompleted. I am not deleting the methods themselves, and I am leaving BackgroundWorker3_RunWorkerCompleted alone. That handler may still reference them, and cleaning it up is a separate step. I also considered keeping the chain and only fixing the comment. That would keep misleading readers about what work the handler does, so I remove the calls and rewrite the summary instead. The new summary says the handler looks up the SHA-1 hash the way BackgroundWorker3_RunWorkerCompleted does, leaving out the empty twins, and then ends on the SHA-256 result screen.

A test should pin down that, for a known input file, the SHA-1 text box, the lookup result and the final SHA-256 screen match the output from before the change. It should also check that a cancelled run still skips the final step guarded by the existing e.Cancelled check.